The photograph on the paper pages is built from several vector drawings: the print, the edge over the picture, the paper clip for clipped photos, and the photo corners. These should now say plainly that nothing is filled in behind their shapes. The aim is for each drawing to show only its own strokes, so the photograph, the page and the tilted frame show through around it. No box or backing should appear, even when the photo or clip is rotated. The file should also stop relying on the old controls namespace for its vector helper.

Each of the four photograph pieces calls VectorView.Add with a RectTransform and a lambda that turns the area's size into an SVG from FormDrawing (Print, PhotoEdge, PaperClip, PhotoCorners). The file imports BetterCoop.Ui.Controls, probably only to reach VectorView. The vector helper is being reworked so that Add takes a colour as its third argument, probably a fill painted behind the drawing. VectorView also probably becomes reachable from the paper code without that import, so I drop the using. I still need to check that nothing else in the file uses that namespace.

For every call here the right colour is Color.clear. The print is drawn on the corner area itself, under its children, with the picture inset 5 all round. Any opaque fill there would show as a slab under the border. The edge sits over the whole picture rect, stretched with zero offsets, so a fill would hide the photograph completely. The grip is turned a further -7 degrees at (24, -4) on top of the photo's own tilt, and a filled rect would show as a skewed box around the clip. The corners area uses a pivot set from the overlap, and a fill would paint over the photo it frames. I considered picking some paper colour per piece, but none of these drawings wants a backing. Transparent leaves what they show exactly as it is now.

A check should show a clipped and an unclipped photograph at a non-zero tilt. The picture must be visible through the edge, with no rectangle around the clip or the corners, and the caption layout unchanged.